Upgrading a cultivate item charges the wrong number of coins. The upgrade cost is computed once and cached, and nothing resets it after an upgrade, so every later upgrade is charged the first cached price instead of a price for the current level. Each upgrade should charge the cost of the level the item is leaving, and the next upgrade should charge the next level's price.

Right now GetUpgradeNeedValue computes GetLevel times upgradeNeedBase times upgradeNeedUp, stores it in upgradeNeedValue as a string, and returns that cached value for as long as the field is non-empty. Upgrade raises level by addLevel, saves it, and only afterwards sets MinusCoin from GetUpgradeNeedValue. The first upgrade charges whatever was cached from displaying the item. That is probably the old level's price if the UI showed it first, or the new level's price if the cache was still empty. After that the cache is never cleared, so the price stops growing. I considered dropping the cache and always recomputing, but the cache is fine as long as it is invalidated at the right moment. So I charge the coin first, while GetLevel is still the level being left, then set upgradeNeedValue to null, then bump and save the level. The next read then recomputes for the new level.

The baths item class has the same ordering and the same missing reset, so I fix it identically and update the cache comments in both files. A test should upgrade twice and check that each deduction equals level × base × up at the level before that upgrade. addLevel is still not clamped to GetMaxLevel, which this change does not touch.